Several methods in the Calculation.Database code assign a result to a local variable and then return that variable on the very next line. The temporaries add noise and obscure the simple return. Each should return its value directly, with no change in behavior.

In this file, the serialize method builds a byte buffer from the stream, converts it with Convert.ToBase64String into a local `res`, and then returns it. GetObject deserializes a ChapterViewOptions into a local `options` and returns that. Neither local is used for anything else, so both are redundant. The same pattern shows up elsewhere: permission lookup, the deserializer for Permissions, the MD5-to-Base64 hash helper, and a ToString that joins values with ";". Returning the expression directly is the smallest fix. Other rewrites, such as reworking the stream handling, are beyond this cleanup.

Behavior has to stay exactly the same. GetObject still throws FormatException on input that is not valid Base64, so its comment stays. The cast in GetObject still throws if Load returns the wrong type. The comment that GetPermission may return null also stays true. Existing round-trip tests, serializing ChapterViewOptions and reading them back, plus a hash comparison, should pass unchanged. No new tests are needed.